Two string helpers misbehave. ToByteIPArrayFromString, given a partial address like "10.1", returns a half-filled array padded with zeros and only sets the error text. It should return null. ToStringFromByteArray treats length as an end index rather than a byte count from start_index, so reads at a nonzero offset come out wrong.

Today ToByteIPArrayFromString splits on "." into at most 4 parts and loops over 4 entries. When a part is missing or not numeric, an exception lands in the catch block. That block records m_last_error but leaves ret as a partly filled array, so callers get something like 10,1,0,0 that looks like a real address. I want the catch to set ret to null, so a bad input can't be mistaken for a good one. The error message stays recorded. The test for "10.1" should expect null and a non-empty error.

In ToStringFromByteArray the loop runs while i < length. Since i starts at start_index, length acts as an absolute end position. With start_index 4 and length 4 it reads nothing. Changing the bound to i < start_index+length makes length a byte count. The checks against data.Length and on a zero char stay as they are. A test decoding UTF-16 "abcdef" from offset 4 with length 4 should give "cd". Callers that relied on the old end-index meaning probably need a look.